When a player creates a private friend room, the SDK's response about the generated room never reaches the friend room list screen, so nothing happens after creation. The create-room result should be delivered to that screen, just as the room-list and room-query responses already are.

AppContext forwards TSDK message events to child contexts by binding them on crossContextBridge. OnTSDKFetchDateList and OnTSDKQueryDateInfo are bridged, and that is why FriendRoomListContext can handle them. The response for generating a date room has no bridge entry. An event raised in the app context therefore stays there, even after the friend room list context binds a command for it. The fix is one more crossContextBridge.Bind for OnTSDKGenerateDateInfo, placed beside the other date events. I could instead dispatch the event straight to the child context, but every other SDK response already goes through the bridge, so this one should too.

The other pieces need to land with it. TSDKService's type map must map the event to T2UMsgGenerateDateInfo so the payload deserializes. FriendRoomListContext must bind the event to its response command. The event id also has to exist in TSDKMessageEvnet, which still needs checking. A test should confirm that a generate-date response raised globally runs FriendRoomListGenerateDateInfoRspCommand exactly once.